Subclasses of the presentation class always get the localized "default arrangement group" name for DefaultGroupName and have no way to supply a different one. Some presentation kinds need their own default group label, so a subclass should be able to replace that name.

Right now DefaultGroupName is a protected, non-virtual, get-only auto-property. Its initializer reads LocalizedStrings.Get("PRESENTATION_HEADER_ARRANGEMENTS_DEFAULT_GROUP_name"). A derived class can read it but can't change what it returns. Declaring a new member with the same name would only hide it, and base-class code that reads DefaultGroupName would still get the localized value. The smallest fix is to mark the property virtual. The initializer stays, so the base class and any subclass that doesn't override it behave exactly as before. An override can then return its own label, and every caller inside the base class will see it through virtual dispatch.

One edge case: if a constructor in the base class reads DefaultGroupName, that read would hit the override before the derived class has finished constructing. The overriding getter should therefore not depend on derived state. I still need to check where DefaultGroupName is read. A test should confirm that the base type still returns the localized string and that a derived override shows up wherever the base class uses the default group name.